Quests saved from the studio show up in the launch screen's quest chooser, but playing one does not give back the world as it was saved. The saved file already holds a world that a generation built before the studio saved it, yet choosing the quest builds it a second time. Quests with no start are also offered as if they could be played. Playing a studio quest should restore its world exactly as written. A quest without a start should still be listed but not be startable. Module entries should carry their author's contact email so the arena can show it.

Right now `GetGenerations` returns the module generations followed by one generation per `*.quest.txt` file in `Game.DataFolder`. Each quest generation is built inline in a long expression, and its execute delegate calls `G.BuildWorld(G.ImportQuest(...).World)`. So the imported world goes through the world builder again. That made sense when the studio started every quest as an empty `new World()`. The studio `Start` is changing, though: it will run the chosen quest's generation on a fresh `Engine` and take that engine's `Adventure.World`. From then on a saved quest holds an already-built world, and the reader is meant to restore it as written. Building it again on play is wrong and could change what the author saved.

The fix is to hand the imported world straight to the adventure with `G.Adventure.SetWorld(...)` and skip the build. A quest file that has no start line cannot really be played, so I want its generation to carry a null execute delegate. The studio's new `Start` looks generations up with `G.IsGenerate()`, which probably means "has an execute". A null delegate then keeps the quest listed in the chooser while marking it as not generating. To decide this I check whether any line of the file begins with `SyntaxGrammar.StartKeyword` followed by a space. `File.ReadLines` with `Any` stops reading as soon as it finds one. I could instead import every file up front to inspect its start, but that parses each quest just to fill a list; a line scan is cheap and uses the grammar's own keyword. The delegate captures `FilePath` directly rather than rebuilding the path from the name.

The inline expression is already hard to read, so I'm moving it into a private iterator, `GetQuestGenerations`. It stops early when the data folder does not exist and yields quests in ordered file-name order, as before. The extension moves into a `QuestExtension` constant, because it is used both for the search pattern and for trimming the name. Adding `using System.IO` lets me drop the `System.IO.` prefixes. Because the method is lazy, each enumeration of `GetGenerations` rescans the folder. That keeps the chooser current after the studio saves, but it also means the files are read each time.

Separately, module generations now copy `Module.Email` into the `Generation`. The arena's new journal label presents the module with a way to contact its author, so `Generation` needs an `Email` property. `OpusModule` should expose one too; both need checking.

Tests should play a studio-saved quest from the chooser and assert that the world matches what was saved, not a rebuilt one. They should check that a quest file without a start line is listed but not startable, and that a missing data folder yields only the modules, which the play tests rely on through `Assert.Single`.